The mapping from a team colour index to kit colours is written out separately in the player profile's shirt lookup and in the character colouring code. The two copies can drift apart. One shared definition of which index means which kit is wanted, giving the same results as today.

Right now the shirt lookup in PlayerProfile switches on teamColors (slot 0 for side 0, slot 1 otherwise). Index 0 takes team.colShirt1 and 1 takes colShirt2. Indices 2 and 3 call CalcAlternativeColor1 and CalcAlternativeColor2, and any other index leaves the shirt black. ChangeCharacterColor repeats the same four-way branch, but there 0 and 1 also fill in the pants and socks. That duplication is the problem. The index semantics belong with the team's colours, so I'll put one method on TeamDefinition that fills all three colours by index and call it from both places. A static helper elsewhere would work but would keep the knowledge away from the colours it reads.

In PlayerProfile only the shirt is returned, so also setting pants and socks for 0 and 1 doesn't change the result. Out-of-range indices still leave everything black. Other callers probably hold similar copies and still need a look. A test should check that the returned shirt for indices 0 through 3 matches the old values, and that an unknown index gives black.